When I draw a new pane in a frame by typing corners and take the last corner back with Z, then type it again and finish with F, the pane comes out wrong. Its corners do not match what I typed. It should have exactly the three corners I typed, at their positions and in their order, with no message boxes along the way.

NewPane builds a pane under the active Frmw from the corners typed at the CAD prompt. The Z key should drop the last corner. My guess is that the builder still sees the dropped point, or works out the pane's placement from a point list that was not updated. That would explain an extra vertex, or corners that are shifted once the pane transform is applied. I still need to trace where the typed points are stored and how Z changes them. Whatever Z removes must be gone from the exact list the pane is built from. I prefer that to having the builder filter out repeated points afterwards. A filter would hide the real fault, and it could also throw away a point the user repeats on purpose.

The test should use corners away from the origin, because an offset error disappears when the first corner sits at 0,0,0. It creates /FR1 under /ST1, types "1000,1000,0 3000,1000,0 3000,2500,0 Z 3000,2500,0 F" and runs NewPane. It then expects no message boxes and a single Pane under the frame. That pane should have exactly three StructVertex. Mapped to world space through GetTransform(null), each one should equal its typed corner within 1e-6, in the same order.